The ECM type drop-down is filled with a needless cast to object on each item. It makes the entries look as if they might not be strings, yet the combo's Tag predicate reads them back as strings. The line should plainly build string items, and the drop-down should behave exactly as it does now.

For each name in TprogModules, the loop adds the bare module name when it appears in EcmTypes. Otherwise it adds the name with NoRouteTag appended. The (object) cast on one branch makes the conditional expression's type object. Both branches are already strings, so the cast changes nothing at runtime, because Items.Add takes object either way. It does muddy the intent. The Tag predicate casts c.Items[i] to string and checks EndsWith(NoRouteTag), and that only makes sense if every entry past index 0 is a string. Dropping the cast makes the conditional type string, which matches that assumption.

I'm not rewriting this as an if/else or moving the labelling elsewhere. A three-token cleanup keeps the line and its comment intact. Nothing else here depends on the expression's static type. Item order, SelectedIndex=0, MaxDropDownItems and the predicate all stay the same. A test should confirm that the cue is still at index 0 and that tagged modules still end with NoRouteTag. It should also confirm the predicate still returns true for index 0 and for tagged entries, and false for routable ones.